When Ada resigns a network match from the pause menu on her own turn, the resignation reaches the server: her outcome is Resigned and the match passes to Bob. But when Bob then opens the match from his lobby, where it shows as his turn, he is only put into review and never gets the game-over popup telling him he won. The opponent of a player who resigns should, on opening the match, reach game over and see the victory message.

In DojoManager, the stage chosen after review decides whether the local player codes. It treats it as the local player's turn only when mMatchData.CurrentPlayerId equals mCurrentPlayerId, and then only in challenge mode or when both players are present. Otherwise the match goes to Review. After Ada resigns, the stored match's CurrentParticipant is Bob, and the lobby lists the match as Bob's turn. Still, opening it does not reliably reach the PlayerPrep path, which is probably where the resignation gets noticed and turned into a win and GameOver. I want to widen that condition so that MatchManager.Get.HasOpponentResigned() also counts as the local player's turn. I'm keeping the both-players or challenge-mode guard, because a resignation only makes sense once there is an opponent. Special-casing the popup elsewhere would mean duplicating the end-of-match handling that the normal turn flow already drives.

On the test side, the existing resignation test only checks what the server stores. I'll rename it to ResignFromTheContextMenuIsSentAndTheOpponentWins and extend it. Bob opens the match, the test runs until TurnStage.GameOver, and it asserts that the WinLosePopUp/Victory label reads the "MATCH_VICTORIOUS" text. That pins down the user-visible result rather than just the server state.

The earlier test that lets Bob open an ended match repeats the same sequence: reset the scene, sign in as Bob with a login token, boot, wait for the player to load, and open the network match. I'll pull that into a private OpenAsBob helper and use it in both tests. One edge case I'll keep in mind: a resigned opponent while mWon or mLost is already set still returns Disabled from the earlier branch, so finished matches are unaffected.